The batch processor's totals never count documents. A revision's items are walked and their pages are tallied, but the total document count stays unchanged no matter how many Document items the revision contains. Reported totals should include every document encountered.

The loop over the items of `DocumentManager` switches on `ItemType`. Repository and Folder items are descended into, and Document items go to `ProcessDocument`, which probably tallies pages. Nothing in that branch adds to `cachedTotalDocuments`, though, so the document total stays at whatever it started as. The comment above the loop also says that only Repository and Folder items contribute, which no longer matches what the code should do. I will increment `cachedTotalDocuments` in the Document case just before calling `ProcessDocument`, and reword the comment to say that a Document is counted along with its pages.

I am placing the increment at the call site rather than inside `ProcessDocument`. I still need to check whether `ProcessRepository` and `ProcessFolder` call `ProcessDocument` for nested documents, and whether they already count those. If they call it without counting, nested documents would still be missed. If they do count, that count and this one must not overlap. A test should run a revision with several top-level documents plus some inside a folder, and check that the document total equals the number of documents exactly.